The server game manager is due for a cleanup before anyone adds more end-game logic. Draws are reported with a bare 0 as the team id in three separate places, and the grace pause for moves submitted at the last moment is hard-coded to two seconds. The lookup of the local player also declares a variable it never uses. The meaning of these values should be clear from the code, and the pause should be easy to change. Game behaviour must not change.

Today ServerGameManager ends a game as a draw by calling GameFinish(0, EndReasonDraw) in three places: when two or more teams win at once, when important units wipe each other out with no points scored, and when every player surrenders. The 0 means "no winning team", but nothing in those places says so, and a reader could take it for a real team id. I'll route all three through one named draw team id, set to the same value, so what goes to GameFinish does not change. Keeping it in one place also stops the three from drifting apart. I'll still check what team ids look like elsewhere, because 0 might clash with a real team.

After the move timer runs down, the coroutine waits WaitForSeconds(2) so moves that arrive late still count. I'll name that delay as a grace-period field with the same default of 2 seconds, which makes the intent plain and makes the value tunable. In the local-player lookup the loop reads keyvalue.Key into tClientId and never uses it, so that line goes. This is the same tidy-up that removes unused loop keys elsewhere in the project. Tests should show the three draw outcomes still produce the same GameFinish arguments and the late-submit wait still lasts 2 seconds.